Several extension methods in the Gardavia.Extension namespace use cryptic or misleading local names: a property lambda parameter called `i`, loop variables prefixed with underscores (`_item`, `_tg`), a JToken held in `jo`, and throwaway temporaries (`obj`, `rtn`, `rtn1`–`rtn3`, `vals`) that exist only to be returned or reassigned once. This makes the conversion helpers harder to read and review than they should be. The code should be tidied so that names say what they hold and needless temporaries are gone, with no change at all to what any method returns, throws or does.

The helpers in this file work, but their locals read badly. The property-filtering lambda in the DataTable builder names its PropertyInfo `i`, which looks like an index. The list-mapping helper loops with `_item` and keeps the converter result in `_tg`. The underscore prefix usually marks a field, so both look out of place, and `_tg` sits right next to the output list `tg`. `FromJsonStr` holds a JToken in `jo`, which suggests a JObject even though the value is switched over JArray and JObject cases. The deep-copy method and the SQL literal converters store a result in `obj`, `rtn`, `rtn1`, `rtn2` or `rtn3` only to return it on the next line. The N-prefix handling copies `me` into `vals` just to take a substring of it.

I rename each of these to say what it holds: `pi` for the PropertyInfo, `item` and `mapped` in the converter loop, and `jToken` for the parsed token. Where a temporary is written once and returned at once, I return the expression directly. For the N prefix I take the substring of `me` straight into `me`. The right-hand side is evaluated before the assignment, so the result is the same without the copy.

There are some edge cases to check. In the converter loop, `mapped is not null` must keep dropping null converter results exactly as before. In the object-to-SQL switch, folding `rtn1` into a return inside the `case ValueType` arm keeps the same control flow, because that arm already returned right away. The inner `default: break;` stays, so a non-string, non-byte[] reference still falls through to whatever follows. The `GetType()` call ahead of the SqlDbType mapping is untouched, so a null reference still throws there. I am not fixing that in this pass. Inside the deep copy, the null guard and the serialize/deserialize round trip stay the same. I also have to make sure the new names don't shadow anything. In the converter, `item` must not clash with another local in that method, and `pi` in the lambda must not collide with an outer variable. Both probably hold, but the compiler will confirm it.

I could go further and restructure, for example turn the converter loop into a LINQ Select/Where, or merge the nested switches. That risks small behaviour changes, such as deferred evaluation or different ordering of the null checks, so I am keeping the structure and touching only names and redundant temporaries. The same naming cleanup is happening alongside in the DataRow comparison (`isNull1`/`isNull2`), the table merge (`dcRet`), the DataTable-to-list mapper (`propName`) and the ICollection helper (`node`), so the vocabulary stays consistent across the namespace.

Since nothing observable should change, tests should pin down current behaviour:
- the list converter drops nulls and keeps order;
- `FromJsonStr` returns null for null input and nested lists and dictionaries for arrays and objects;
- the deep copy returns default for null and an equal copy otherwise;
- string-to-SQL parsing strips a leading N or n before unquoting;
- the object overload of the SQL converter still dispatches value types, strings and byte arrays to their specific overloads.